Code across the main menu and scene screens reads the avatar attribute rows in Globe.g_AvatarAttributes by raw numeric positions: 9, 11, 12, 16, 17, 3 and 2, and in one place 0x10. Nothing at the call site says what each slot holds. That makes the upgrade, unlock and level-walk logic hard to read and easy to break. If the table layout ever shifts, every copy has to be found by hand.

All these reads should refer to the slots by meaning: prefab, aura or buff colour, next level, level exp, level gold, attack and hit points. Behaviour must not change.

In this file, the upgrade page reads an avatar's attribute row in several places. It builds the debut prefab path from index 9 and picks the aura prefab from index 11 minus one. It walks the level chain through index 12 until it reaches 0. It reads the price of the next level from index 16. The payment path uses the same pattern: it advances `attributes` through index 12 up to `data.level` steps, then subtracts `data.exp` from index 16 to get the coin cost. The refresh path walks the chain the same way and shows the sprite and coin delta only while index 12 is non-zero.

The same magic numbers appear in the hero selection and info code and in the scene system's avatar spawning and aura grouping. Those places also use index 17 for the unlock price and indexes 3 and 2 for the attack and defence bars. One spot writes 16 as 0x10, which shows how easily the literals drift apart in form. The real problem is that the meaning of each column lives only in a few scattered comments, such as "column 11" and "Slot 17".

The constants go in one home, `SnakeSence.PlayerAvatar.Parameter`: `kPrefab`, `kBuffColor`, `kNextLevel`, `kLevelExp`, `kLevelGold`, `kAttack` and `kHitPoints`. Every call site then names its slot. I could give each screen its own local constants, or write small helper accessors such as a "walk to level" function. Local constants would just recreate the scattering. Helpers would change control flow in places like the `LevelDesc` loop and the experience-spending loop, and this change should stay a pure rename of indices. Call sites in the `SenceSystem` namespace already refer to `PlayerAvatar` without the `SnakeSence` prefix. In the `MainSence` files I need the full qualification.

There are edge cases I must keep exactly as they are. The aura lookup still subtracts 1, because buff colour ids start at 1. The level walks still break as soon as next level is 0, and the `LevelDesc` loop still relies on the chain being no longer than the `LevelDesc` children, since `GetChild` throws past the last child, just as it does now. The unlock price is still read from the base row rather than the walked row, and the `0x10` read must map to the level-exp slot. The comments that mention column 11 and slot 17 still describe the data correctly. I can leave them, though they now repeat what the names say.

This file is not the whole job. Every other reader of `g_AvatarAttributes` has to switch over too: the hero info panel, hero selection, the scene system's spawn and aura-grouping code, and probably other places that still need a grep for bracketed literals on attribute arrays. Any reader I miss keeps working, because the values are identical, but the rename would be incomplete. `g_CharacterInformation[...][2]` is a different table, so I leave it as it is.

Since nothing should behave differently, a test should pin the mapping itself. It should assert that `kPrefab` is 9, `kBuffColor` is 11, `kNextLevel` is 12, `kLevelExp` is 16, `kLevelGold` is 17, `kAttack` is 3 and `kHitPoints` is 2. A second check should take a known hero and level and confirm that the upgrade cost is still the level-exp value minus stored exp. For example, a cost of 500 with 120 exp should still come to 380 coins. It should also confirm that the walk stops at the max-level row.